The admin program has no way to read or write the cluster link-server tables (om_cluster_linkserver, om_cluster_share_user) through the entity context, and it can only open the library's own database. It needs both: cluster data and a context aimed at its own chosen database.

Today OMLSContext exposes DbSets for client settings, users, groups, group restrictions and user status, and OMLSEntities has only a parameterless constructor. That constructor goes through CreateDbConnection, which always builds a MySqlConnection from the library's CONNECTIONSTRING. The admin program picks its own database (custom or built-in), so it cannot point a context anywhere else. I'll add a constructor taking a connection string. It passes through a new CreateDbConnection overload into CreateConnection, which now takes the string as a parameter, so the utf8mb3 charset aliasing is still done once, before the first connection is built.

I'm reusing the cached compiled model instead of building one per connection string, because the schema is identical. That means the two new entity maps must be registered in the builder. It also means the MySQL DbConfiguration has to be loaded before the model is built, since no context exists at that point. A test should open a context on a second connection string and query both new sets, and should check that the default constructor still hits the library database.